On the stage info screen, the team button never appears. Only the play button shows, whether or not the other character is locked. The quickloot cooldown also collides across chapters: it is keyed only by stage number, so stage 5 of chapter 1 and stage 5 of chapter 2 share one timer. Each chapter's stage should have its own cooldown, and the buttons should follow the lock state.

In SetButtons, isUnlocked is computed from !otherCharacter.isLocked and then overwritten with false. So playButton is always active and teamButton never is. I'll drop the override so the buttons depend on the real lock state. When the other character is unlocked, the team button shows instead of play. The quickloot cooldown is read via DataManager.GetQuicklootEndCooldown(stageInfo.stageNumber) and saved with the same stage number. Now that stages are grouped by chapter, as with StageButtonManager passing chapterNumber to GetStageData and AutoLootManager taking both chapter and stage, the key has to include the chapter.

I'll key the cooldown as chapterNumber + "-" + stageNumber, for example "2-5", on both the read and the save. The get and save signatures in DataManager then need to accept a string key. That has to be checked, along with whatever file naming it uses. Any cooldowns already saved under the old integer key will no longer be found, so those stages read as having no cooldown, which is harmless. A test should save a cooldown for one chapter's stage and confirm the same stage number in another chapter reads as no cooldown. It should also confirm the team button appears when the other character is unlocked.